When an item sits at a negative X or Y, the position spinner shows 0. Saving the dialog without touching the spinner then moves the item to 0, which silently changes its position. An unedited item should keep its exact original coordinates.

The save path writes X and Y back only when numPositionX or numPositionY differs from originalX or originalY. The comment already says a negative coordinate shown as 0 should survive an unedited save. But originalX holds the true negative value, while the spinner holds the clamped 0. So the comparison is always unequal, and SetItemRectangle moves the item to 0. I compare the spinner against Math.Max(original, 0M), which is what the spinner probably displayed when loaded. An untouched negative item then matches, and nothing is written back.

One case is lost. A user who deliberately sets 0 on a negative item will not see it moved, because 0 equals the clamped value. I accept that, since the spinner can't tell that choice apart from the loaded state. Rounding by DecimalPlaces is not handled by this clamp, so that part of the comment needs a separate look. Tests should check three things. A negative X or Y is unchanged after an unedited save. A positive value that is edited is still written. A value that is not edited is not written.